One test in the communication library suite checks that the connected SocketClientHelper does not keep a processor busy after sending a packet. It judges this by the whole process's CPU time over a two-second sleep, so it is slow and can fail for reasons unrelated to the client. The test should go, and the suite should stay reliable.

AfterAPacket_TheConnectedClientWaitsWithoutKeepingAProcessorBusy accepts a peer on a loopback TcpListener and calls SendMsg once to start the send thread. It then reads Process.GetCurrentProcess().TotalProcessorTime, sleeps 2000 ms, and asserts that less than 500 ms of processor time was used. That figure covers every thread in the test host: the runner, other tests running in parallel, JIT and GC. So the assertion depends on the machine and its load as much as on the client. It also adds two fixed seconds to every run. Raising the threshold or lengthening the sleep would only make it slower and weaker.

I am removing the test outright and not rewriting it, since nothing in the client's public surface lets me observe its waiting directly. Once it is gone, nothing in the file uses System.Diagnostics, so that using directive goes too. The heartbeat test before it and its try/finally cleanup stay as they are.